The booster slot in the match-3 start dialog wraps every serialized reference (button, icon, count label, lock and selected objects) and the item lookup in null checks. When a prefab is wired wrong or a booster has no item entry, the slot quietly shows stale or blank UI, and nobody notices. The slot should fail loudly on a broken setup so that mistakes show up at once, and the code should be plain and easy to read.

Today Awake adds the click listener only if button is set, and inside the listener it looks up ZM3StartBaseDialog and calls OnClickBooster only if it is found. UpdateUI reads the booster's unlocked state and count. It finds the BOOSTER item whose TypeParam matches, then sets the icon sprite, count label, lock and selected states, each behind its own null test. Those tests hide real faults: a missing reference or a missing item table row leaves the slot half-drawn and raises no error. The same cleanup is probably running across the booster buy dialog, the main dialog and the furniture group view, so I want this slot to follow the same rule: required references are assumed present.

I drop every guard and call the references directly. A null now throws a NullReferenceException at the exact spot, which points straight at the prefab or table to fix. I also fold the count lookup into the label assignment. The behavior for a correctly wired slot does not change: the count label shows only when unlocked, the lock shows when locked, and selected needs both unlocked and selected. One case to keep in mind is a booster with no item entry. It now throws, and I accept that. The prefabs that use this slot still need a look to confirm all fields are assigned. A test should check that, for a wired slot, an unlocked booster shows its count with the lock hidden, and a locked one shows the lock with the count hidden.